On the add-friends-to-team screen, a friend picked in invite mode cannot be unpicked. Once the list redraws that row, for example after scrolling, the icon is disabled and tapping does nothing. The row also loses its colour, showing grey as if it were never picked. In remove mode every row shows blue whatever its state. Each row should always show whether the friend is picked, and a tap should toggle it both ways. That lets users fix a wrong pick and keeps what they see matching what will be applied.

When the adapter binds a row, it sets the icon colour from the mode alone: grey in invite mode, blue in remove mode. It ignores whether the friend's UserId is already in friendsToAddToTheTeam. So a row the click handler has turned to the other colour goes back to the default whenever it is rebound. In invite mode an already-selected friend also gets the addFriendLogo icon disabled and no click handler. That is why deselection is impossible. Because views are recycled and nothing sets Enabled back to true, a disabled icon can probably also turn up on some other unselected friend's row. The else-if branch also reads dbFriends[position] without the null guard used in the first condition.

My fix computes a single selected flag, with the null guard, from friendsToAddToTheTeam. The colour comes from the flag and the mode, and the two modes use opposite colour mappings. In invite mode a selected row is blue. In remove mode a selected row is grey, the reverse. This replaces the comment's old claim that blue marks a selected row in remove mode. I still need to check that the click handler's swap gives the same mapping, or a redraw will flip rows. Every row gets Enabled = true and the handler, with the remove-then-add pattern kept so recycled views don't fire twice. Just dropping the disabled branch would not be enough, because a recycled view could still carry Enabled = false.

A test should select a friend in invite mode and scroll it off screen and back. The row should keep the selected colour and deselect on tap. Recycled rows should come back enabled with exactly one handler, and remove mode should show per-row state.